The host cannot open the Winning Times slot game. It registers scenes for LuckyTreeHD and WildShootoutHD, but not for WinningTimes. A test should be able to load WinningTimes, spin it by clicking the reels, and see credits paid out correctly through its multiplier wilds.

The scene registration in the host maps a scene name to a factory. For LuckyTreeHD the factory builds a GameObject and adds that game's controller. WildShootoutHD adds both its slot game and its controller. WinningTimes has no entry, so loading that scene has nothing to construct. I plan to add one more StandIn.RegisterScene call, following the single-controller pattern. It will create a GameObject named "WinningTimes" and add HDSlotWinningTimesGameController from the RENNOTIA.Foundation.Slot.Hydra.WinningTimes namespace. I'm assuming that controller brings in WinningTimesSlotGame itself, since the test finds the slot game through LoadGame<WinningTimesSlotGame>. That still needs checking. If it doesn't, I would add the game component explicitly, as WildShootoutHD does.

The new test will pin down the following. The math model is a WinningTimesMathModel. Forced stops 9, 8, 4, 3, 0 produce a middle row whose 2x wild completes three of symbol 3. Before the spin, a click elsewhere leaves credits at 100. After clicking the reels and letting them land, credits read 100 - 3 + 25.